Exporting the hardware configuration of an ET200PRO device set up as an S7 master crashes with a null reference when the device has no rack. The export should finish anyway and write the master entry without a rack order number.

When no network is given, or the network's Masters contains the device, the export calls HwConfigExportHelper.WriteDeviceAsS7Master. As its last argument it passes the Mlfb of device.GetArticlesUnplugged<Rack>(solutionGraph).FirstOrDefault(). If the device has no unplugged rack, FirstOrDefault returns null, and reading Mlfb throws. That aborts the whole export over one missing article.

The smallest fix is the null-conditional operator, so that a null Mlfb goes through when there is no rack. I could have added an explicit guard or skipped the device, but the master entry should still be written, and the rest of its data does not depend on the rack. I still need to check that WriteDeviceAsS7Master handles a null Mlfb, either by writing an empty value or by leaving the field out, and does not just fail further down. A test should export a master ET200PRO device with no rack, expect no exception, and expect the master entry to be written. A device that has a rack should still get that rack's Mlfb.